Reloading a level file whose text fails to parse can cost us the level set that was already loaded for that path. A bad reload should leave the previous data in place. Separately, one level's allowed normal rune list names rune 32 twice and never names rune 33. It should offer 33 in the fifth slot, with the parallel per-rune arrays unchanged.

In the loader's try block, I first look up pFilePath with mLevelDataDic.TryGetValue and run whatever handles an existing entry. Only after that do I call JsonUtility.FromJson on lRenderDesc.text and store the result. That existing-entry branch probably changes or drops the stored set. If so, a parse that throws afterwards lands in the catch with the old data already gone and nothing to replace it. The fix is to parse into a separate local, lNewLevels, before touching the dictionary, so an exception leaves everything untouched. The success path then assigns lNewLevels to mLevelDataDic[pFilePath]. I'd rather reorder than try to restore the entry in the catch, because restoring means remembering the old value. A test should reload the same path with malformed text and check the previously stored set is still returned, and also check that valid text replaces it.

The rune fix is a data error. The list is {11, 14, 17, 20, 32, 32, 25}, so 32 sits at both index 4 and index 5, which weights it twice and leaves 33 unavailable. Index 4 should be 33. mAllowedNormalMaxCount and mAllowedNormalRunePercentages are parallel arrays of seven, where -1 means uncapped and only the last entry is limited. They keep their length and values.